The logging data class exposes the log level through a misspelled property, `LogLvel`. That misspelling leaks into every caller that builds or formats log entries. The property should be spelled `LogLevel` so the logger's API reads correctly and is easy to find and use.

The `LogData` class has a `LogLvel` property of type `LogLevel`. The logger's write method sets it from its `logLevel` parameter, and `Format` interpolates it as the second tab-separated field after the sortable timestamp. The typo is only in the identifier. The written log text comes from the enum value, not the property name, so the output format should stay the same after the rename. I'll rename the property itself rather than add a correctly spelled alias alongside the old one. An alias would keep the misspelling alive and leave two names for one value.

The rename has to reach every reference. That means the initializer in the write method, `Format`, and probably other files in the project that read or set `LogLvel`; I'll search for the old name to catch them all. One thing still needs a look: if `LogData` is ever serialized or bound by property name, the field name would change too. A test should build a `LogData` through the logger and check that `Format` still writes the timestamp, level, action and message in that order, separated by tabs.